In the coin UI's screen-density resize step, the local variables that hold the new scale values have misleading names. They are called "futureScalePositionXX" and "futureScalePositionYY", which suggests positions and has an odd doubled axis letter. In fact they hold the DPI-adjusted X and Y scale applied to the gold and ruby add and icon buttons. This makes the method harder to read and invites mistakes when someone next edits it. I would like the names to say plainly what they hold. Behaviour must not change.

The resize block in UICoin works through four buttons in turn: uiGoldAddButtonOpen, uiRubyAddButtonOpen, uiGoldIconButtonOpen and uiRubyIconButtonOpen. For each one it reads the current localScale into oldScale. It passes the x and y components through ResolutionManager.DPIByValueFloat and writes back a Vector3 built from those two results, with Z set to 1. After that it clears uiResizableByScreenSize, so a later call does not scale again on top of the last. The two floats that carry the results are reused for all four buttons. They are named futureScalePositionXX and futureScalePositionYY, but they hold scales, not positions, and the doubled axis letter adds nothing.

I'm going to rename them to futureScaleX and futureScaleY. That keeps the "future" idea already used alongside oldScale and drops the wrong "Position" word. I thought about replacing each pair with an inline expression inside the Vector3 constructor, or pulling the repeated read-scale-write sequence into a helper. A helper would remove the fourfold repetition, but it would also change how the method is laid out. The request is only about readability of the names, so I'm keeping the structure exactly as it is and touching nothing but the identifiers. I'm also leaving the existing spacing quirks alone, such as the missing space after "=" on the ruby lines, so the change stays a pure rename.

The variables are locals declared in this method. Nothing outside it can refer to them, so no other file needs changing. I do need to make sure every use is renamed: the declaration plus the three later reassignments and the four constructor calls. A missed one would either fail to compile or, worse, leave one button written from a stale value if the old name somehow survived. I should also check that the new names do not shadow any field called futureScaleX or futureScaleY in the class.

Since this is a rename, the thing a test should pin down is that the four buttons end up with the same localScale as before. X and Y should equal DPIByValueFloat of their prior values, and Z should be 1. uiResizableByScreenSize should end up false. A simple before-and-after check of the four transforms in an edit-mode test would cover it.